When a player's saved password has been changed somewhere else, pressing Play fails with "Contraseña incorrecta", and the player is stuck with the old saved credentials. The failed Play should end the saved session, and the correct password typed in next should be accepted, saved, and used for later Play presses.

Today the client keeps a player's credentials after login, and pressing btnPlay sends them again. If the server-side password no longer matches, the player gets the "Contraseña incorrecta" popup. The saved session probably stays as it is, so every later Play fails the same way. The cause looks like this: the client treats a refused Play as a passing error, when it really means the saved credentials are stale. I would clear the saved session on that refusal and return to the login state, so btnLoginSession shows again. After that, the normal login path accepts the new password and stores it. I prefer this over adding a special re-prompt path, because it reuses the login that already works.

The test logs maria in with "secreto1" and then changes her password on the server to "nueva123". It presses Play and expects the error text along with the login button on screen. It then closes the popup, logs in with "nueva123", and checks that she is in game. A second Play must also succeed, which shows the new password was actually saved and not just used once.